The storage report's HTML export has no readable way to show sizes. Raw byte counts such as 3600 are hard to scan. Each size cell should read like "3.5 KB" or "600 B", and an unknown size should show as a blank cell.

The report helper class already holds the shared pieces that HTML exports use: Encode for text and Page for the page layout. It has nothing that turns a byte count into text, and the new storage HTML export needs that for its Total, Files and Versions cells. I'm putting FormatSize next to Encode so every report formats sizes the same way. The alternative is formatting inline in the storage exporter, which would leave the logic stuck there.

FormatSize takes a long? and returns an empty string for null. It divides by 1024 while the value is 1024 or more, and stops at TB so it never runs past the last unit. Values under 1024 print the exact integer followed by "B", so 600 shows as "600 B" and not "600.0 B". Larger values use "0.#", which gives one decimal and drops a trailing zero. That format follows the current culture, so the decimal may be a comma, and tests should normalise it. A test should check 3600 → "3.5 KB", 3000 → "2.9 KB", 600 → "600 B", and null → "".